The chart script breaks when an x-axis category label contains a quote, backslash or similar character, and it also fails when a serie has a missing (null) value. Labels should show as written, and missing points should render as empty points instead of breaking the chart.

Today the loop over each serie's values writes the point name by dropping data.XValues[i] straight into a single-quoted JavaScript string. A label like "O'Brien" closes the literal early, and one ending in a backslash escapes the closing quote; either breaks the whole script block. I'll pass the label through HttpUtility.JavaScriptStringEncode, which needs System.Web added to the usings. I format it through an interpolated string first so non-string x values still reach the encoder as text. Escaping the label this way fits better than stripping characters, because the label keeps what the user wrote.

The y output calls value.ToHighChartsValue() twice with no guard, so a null SerieValue throws. When the value is null I'll write "y: null" and skip yString; Highcharts treats a null y as a gap. The color and tooltip output stay as they are. Tests should cover a label with quotes and backslashes, and a serie holding a null entry.